Two problems with the Ethernet connector. When two callers connect at the same moment, the second one throws away the first caller's working link and opens a new one, so the peer sees two connections. A connector that is no longer referenced is never garbage-collected, and sockets that are dropped are not released. Concurrent connects should end with one link, and dropped connectors should be freed.

In `Connect`, the cheap checks run outside `lockConnection`. Inside the lock, the code sets `_pendingConnection` and closes and replaces any previous socket. So a second caller that passed the outer checks while the first was connecting waits on the lock, then tears down the fresh link and dials again. The fix is to check `_isConnected` again once inside the lock and return true if it is set. Serialising the whole method would do the same job, but that is heavier, and the recheck keeps the fast path as it is.

On leaks, the instance constructor subscribes the instance method `NetworkAvailabilityChanged` to the static `NetworkChange.NetworkAvailabilityChanged`, so every connector stays rooted for good. The handler only logs and never touches instance state. I can therefore make it static and attach it once in a static constructor. The running `timerCheckConnected` probably also roots the connector, so its elapsed handler should stop the timer once the link is down and leave `Connect` to start it again. `DisconnectInternal` and `Disconnect` null or abandon `_socket` without closing it, so I close it in both places, including when `Disconnect(false)` throws.

Tests: hold `lockConnection` through reflection while two threads call `Connect`, then assert the listener has no second pending connection and the client is connected. Also create a `Tcp` on another thread and assert it is collected after a forced GC.